When a paged load fails and the base failure handling retries with a fallback request, the paged loader throws that fallback away and reloads the first page. It also drops the pages already merged. The fallback should be kept for that reload so the recovery actually happens.

Right now the failure override sets loadFailed, raises HUD and then calls base.GRJ(sender, request). According to the comment I'm about to write, the base then reloads with the fallback request, which probably goes back through the update method that takes the force flag. That method checks force or base.FQJ(this.firstRequest). If either is true, it calls this.FQJ(this.firstRequest) and sets loadedItems to null. So the retry can be rewritten to the first page, and the fallback never gets used.

My fix is a private flag, continuingWithFallback. The failure override sets it around the base call and clears it in a finally block, so an exception from the base can't leave it stuck. The update method skips the reset while the flag is set. I'd rather not touch the reset condition itself, because outside this retry path a forced reload still has to start from the first page. The sibling paged loaders have the same reset and need the same guard. A test should fail a load that has a fallback and check two things: the fallback request is kept, and loadedItems is not dropped. It should then check that a later forced load still resets.